Filling in the substituted-RPS fields (number, series, type) on an RPS and confirming does not reliably record the substitution, especially after an RPS has been added to the batch. The substitution should be stored on the RPS being edited, so that navigating away and back shows it there and other RPS stay empty, without errors.

When the substituted-RPS fields are filled, the confirm code appends a fresh tcIdentificacaoRps to Substituido. It then sets Numero, Serie and Tipo through Substituido[rPos], nulls Substituido[rPos] when the type is empty, and links Substituido[rPos] into listaRps[tPos].Rps.RpsSubstituido. The element just created always sits at the end of the list, but rPos probably tracks a position in the batch and not the list's length. After an Incluir, or when Substituido holds fewer entries than that position, the index can point past the end, which throws, or at an older entry, which then gets overwritten or attached to the wrong RPS while the new one stays blank.

The simplest fix is to address the new entry as Substituido[Substituido.Count - 1] everywhere in that branch: when filling it, when nulling it on the empty-type error, and when linking it to listaRps[tPos]. Keeping Substituido in step with rPos would spread to every add and remove path and is riskier. A test should open a batch, include and confirm an RPS, then go to the first RPS and enter number 90, series B, type 1 and confirm. The last RPS should show an empty number, and going back to the first should show 90 and B.